Taking orders on the phone needs three small things that the shared helpers do not give yet. Amounts typed with a dot or a comma must parse whatever the phone's regional decimal separator is. An email address needs a basic check before it is saved. The order screen needs the phone's position without crashing when location cannot be obtained. These matter because wrong amounts or a crash lose a sale.

The Utility helper class currently has things like CheckConnection, but nothing for number input, email checks or location. Screens that parse quantities or discounts break depending on culture: a user types "5.5" on a phone whose decimal separator is a comma. So I add ReplacePunto, which swaps both "." and "," for CultureInfo.CurrentCulture's NumberDecimalSeparator before parsing. It returns null or empty input unchanged. The trade-off is that thousands separators are not supported, which is fine for quantity and discount fields. For email I prefer a small hand check to a regex: trim the text, require exactly one '@', a non-empty local part, no spaces, and a domain with a dot that is neither first nor last.

ObtenerPosicion wraps Geolocation.GetLocationAsync at medium accuracy. It returns null on any exception, because denied permission or disabled GPS should not stop an order from being sent. Callers must check for null, and probably send the order without coordinates when the position is missing. Tests should pin down order totals when typed values use a dot or a comma, and an order sent with coordinates toggled on using a provided device location.